Stages whose missions are "rescue the prisoners in time" or "reach a sector" cannot load in the host's Unity player. Only the KillTarget mission-clear prefab exists. The prisoner counter and the mission clock are never reported either. These stages should load and play. The battle steps should say when the clock or the rescued-prisoner count changes, so the host output and the tests can follow these missions.

Right now BattleScene's setup registers one mission-clear prefab, MissionClear/KillTarget, with its dead-or-alive checker set to succeed on death. It registers nothing for the other conditions. It also registers none of the UI prefabs those conditions load: the NPC counter and the TimerManager clock. TestmapLoad instantiates mission prefabs by the names in the stage data, so a rescue or sector mission finds nothing. I'll keep KillTarget where it is. The other conditions and their UI go into a separate MissionPrefabs class, and its Build is called at the end of BattleScene's setup. That keeps the scene file from growing, and the defence and wave scenes can reuse it.

For reporting, the Watch gets a Labels helper, and Look is called just before TellNews on each step. Labels remembers the last text it saw for each label. It reports only on a change, skips empty text, and tolerates a missing Timer instance or a missing counter object. A test should check that a rescue stage loads and reports "clock:" and "prisoners rescued:" lines only when their text changes.